The project manager class no longer compiles against the device, mapping and communication libraries we now build with. Several namespaces it imports are gone. A few members it relies on are also missing: the device-context registry key constants, the protocol property group name, and the `DeviceUpdate` member whose name is used to build the temp project path. I want this file to build again with unchanged runtime behaviour. The temp project path, the protocol-property registration and the parameter-info callback registration must keep producing the same values, so existing temp folders and device contexts keep working.

The constructor does three things that depend on outside symbols. First, it sets `tempProjectFilePath` by combining `tempProjectDir` with `nameof(DeviceUpdate)`, so the folder name is whatever that member happens to be called. Second, it writes a string array under `Ixnemex.Device.Device.DeviceContext.KnownProtocolProperties` into `ContextRegistry`, containing `Mapping.PropertyGroups.Comm`. Third, it stores `ApplicationService.ShowParameterInfo` as a plain object under `DeviceContext.ShowParameterInfoFunc`. Above all of that sits a long using block. Many of its namespaces, such as `Ixnemex.Best.Core.Extension.UI`, `Ixnemex.Communication.SerialPort` and `Ixnemex.Mapping.Conditions`, don't resolve in the current library set, so the file fails before any of this logic matters.

The using problems come in two kinds. Most are imports that no longer exist or aren't needed here. For those I comment them out rather than delete them, which keeps the list easy to compare when the libraries move again. That includes the `ParameterProperty` alias and the static import of `ExtensionAppSetting`. The other kind is `using Ixnemex.Mapping.Mapping.MappingHandler;`. `MappingHandler` is a type, not a namespace, so a plain using directive on it is an error. A `using static` directive is the correct way to bring its nested types and static members into scope, and I make the same fix in the sibling manager files that share the pattern.

For the registry keys, the `DeviceContext` constants aren't available, so I write the keys as literals: "KnownProtocolProperties" and "ShowParameterInfoFunc", with the group name "Comm". This is only correct if the readers of `ContextRegistry` look up exactly those strings. I still need to check where device contexts read these keys, so the literals match character for character. A typo here would not fail the build. It would silently leave a context without known protocol properties or without the parameter-info callback. Because the callback is stored as `object`, a reader that casts it back to the delegate type still works, but only if it finds the entry at all.

For the temp path I want the folder name to stop depending on a member name that no longer exists. I'll use a named constant, `DeviceUpdateDirectoryName`, instead of a bare literal, because the same folder name may be needed elsewhere. The constant should hold "DeviceUpdate", which is what `nameof(DeviceUpdate)` produced. Otherwise temp project files land in a different folder than before, and anything that looks for the old location breaks. The existing comment about renaming the member then describes the old mechanism and is worth revisiting.

Other files are moving in the same direction. The setup-variant writer goes through `DeviceManager.WriteValues` instead of a mapping handler. The register property-changed handler compares against `RegisterNumeric.ActualValue`. The project context drops `nameof` on `ProductResources.ProjectInfoPartFilename`. I keep this file's edits to what is needed for it to compile with the same observable results, and don't restructure the constructor.

A test should construct the manager with stub dependencies. It should then check that `tempProjectFilePath` ends in a "DeviceUpdate" segment under the temp project directory. It should read "KnownProtocolProperties" from `ContextRegistry` and get an array containing only "Comm". It should read "ShowParameterInfoFunc" and get back an object that casts to the parameter-info delegate. A build of the project is the first check, since the main failure being fixed is compilation.